In GetBit, the local that holds the power of two for the requested bit is named "valore" ("value"). That reads as if it were the bit's value rather than the mask that gets ANDed with the byte. It should be renamed so the method reads plainly as a mask test, with no change in behaviour.

GetBit(byte b, int bitNumber) picks a power of two for bitNumber 0 through 7 with a chain of if/else branches. It then computes b & valore and returns 0 when the result is zero. "valore" suggests the bit's value, but the variable really holds a mask. I want to rename it to "maschera", which keeps the Italian naming already used and says what the variable is. The rename touches the declaration, each branch assignment and the AND.

I could also replace the branch chain with a shift such as 1 << bitNumber. I'm not doing that here, because it would change behaviour at the edges. Today any bitNumber outside 0–7 leaves the mask at 0, so the method returns 0, whereas a shift would give a nonzero mask for larger numbers. I'll keep this a pure rename. Callers don't need to change, since the signature stays the same. Checks of each bit 0–7 against known bytes, plus an out-of-range bitNumber returning 0, should pass unchanged.